Updating an item's stock and minimum stock breaks on machines whose regional settings use a comma as the decimal separator. The SQL update then gets malformed numbers. Stock values should be written correctly no matter what locale the application runs under.

The stock update method builds its SQL by concatenating `stock` and `minimumStock` directly into the statement between the `StringTable` fragments. Only `name` goes through `ExecuteWithParams` as a parameter. If these values are non-integer numerics, probably decimals or doubles, implicit string conversion uses the current culture. A locale such as German or French then renders 1.5 as "1,5". Inside the SQL text that comma either splits the value into two tokens or breaks the statement. Formatting each with `CultureInfo.InvariantCulture` always gives a period separator and no grouping, which is what SQL numeric literals expect.

Passing the numbers as parameters would be cleaner. But the parameter names and the SQL fragments live in `StringTable`, and switching would mean changing those strings too. Forcing invariant formatting here keeps the change local. `itemId` is an int and has no separator issue. A test should run the update under a comma-decimal culture with a fractional stock value and confirm the stored value matches.